Rich-text fields don't always show what was saved. When a stored value contains its own markup, such as a closing textarea tag or text already written as HTML entities (&amp;lt;, &amp;amp;), the KindEditor, the mobile nicEditor and the read-only HTML display field can show altered or cut-off content, and the page markup after the field can break. Saving such a record again quietly changes the data.

Separately, a field-selection dropdown opens with the option just before the configured default column selected. The editors should round-trip content exactly, and the dropdown should open on the configured default.

The editor builders write the stored HTML straight into a hidden or visible textarea and then attach an editor to it. The desktop KindEditor branch and the mobile nicEditor branch both do this, skipping the value when it is exactly "<p></p>", and the display-only helper does the same for the htmlDisplayField widget. The value goes in raw after ViewHelper.LocalImageDecode. Browsers decode entities inside a textarea, so an escaped "&lt;" in saved content becomes a real "<" in the editor. Any literal "</textarea>" in the content ends the element early, and everything after it spills into the page. The value the editor reads from the textarea is then not the string that was stored.

The fix is to run HttpUtility.HtmlEncode over the result of LocalImageDecode in all three places. The browser's own decoding then restores exactly the original string as the textarea's value. The order matters: images have to be decoded first, so that the encoded text decodes back to the final HTML with image paths already resolved. I could escape only the closing tag, but that leaves the entity problem in place. Passing the content through a JavaScript string instead would touch every editor's init code, so encoding at the point of output is the smallest consistent change. The "<p></p>" shortcut stays as it is, so empty content still renders as an empty textarea. I still need to check whether any caller already encodes before passing the value in, because that would now double-encode.

The dropdown problem is in the loop that builds sbOptions. Each option is appended with a leading comma, which suggests something is already in the list before the loop, probably a blank or "please select" entry. Because of that, index i in wordsList is off by one from the option's position in the control. Setting defaultIndex to i + 1 lines the two up. I'll still look at how sbOptions is started to confirm that a leading entry really exists.

Tests should cover a few cases. A value containing "&amp;", "&lt;b&gt;" and "</textarea>" should appear in each editor's output encoded, so that it decodes back to the original string. "<p></p>" should still give an empty textarea. When defaultColumn matches the first field in wordsList, the dropdown should open on that field rather than on the leading entry.